When the reward panel opens more than once, the rewards from earlier showings stay in the list, and the new rewards are added after them. Each time the panel opens, the list should show only the rewards being granted now.

Right now, GetRewardPanel fills m_tf_Rewards by calling NGUITools.AddChild with the template m_tf_RewardClone once for each entry in dictRewards it shows. The comment above that call already says earlier clones are not removed. Because the clones are added under m_tf_Rewards, every clone made on an earlier showing is still there the next time the loop runs. That is why old rewards pile up.

I plan to walk the children of m_tf_Rewards from childCount - 1 down to 0, skipping the template, and destroy each one with NGUITools.Destroy. This runs before the loop that looks up the local player and builds the new items. I go backwards so that removing a child cannot upset the indexing, in case the destroy detaches it at once. I compare by reference against m_tf_RewardClone, so the template survives and can be cloned again. This also clears any other children of m_tf_Rewards besides the template, which is probably fine, but the panel's layout should still be checked for that. I also update the comment so it says earlier clones are removed. A test should open the panel twice with different reward sets and confirm that only the second set appears, and that the template is still present afterwards.